The save-backup settings file can be wiped. If it exists but cannot be read at that moment, for example because it is locked by another process or access is denied, the settings are treated as defaults. The next update then saves those defaults over the user's real configuration. Settings should survive a transient read failure. An explicit save by the user should still go through.

Right now `Read()` swallows every exception and returns a fresh `SaveBackupConfig`. A caller can't tell "no file yet" apart from "file exists but I couldn't open it". Any read-modify-write path, probably the various update methods that call `Read()` and then `Write()`, takes those defaults and persists them, destroying the real file. A simple fix would be to rethrow from `Read()`, but that would break every caller that relies on always getting a usable config. Instead I'll keep returning defaults and record the failure in a static flag, set only for `IOException` and `UnauthorizedAccessException`. Other exceptions, such as parse errors, stay silently swallowed as before. `Write()` then returns early while the flag is set. Each `Read()` clears the flag first. `Save()` clears it before writing, since the user is supplying a whole config deliberately. The flag is static and is only touched under `_lock`, so concurrent callers are fine as long as every access stays inside the lock; I should still check that.

Tests should show the following. A locked existing file followed by an update leaves the file's contents unchanged. A missing file still lets an update create one. `Save()` writes even after a failed read.